The rating reminder should come up on the tenth tag the user handles, whether that tag is read or written. Today a write that lands on the tenth is not counted in time for the reminder, so the prompt is late or missing for people who mostly write or clone tags. The tests should also cover this case. Separately, the shared-file test assumes the host and the app use the same working folder. The app runs in its own folder, so that test should find shared NDEF files in the folder the host was started in.

In the tag-written handler, `NfcAppLogic.AppSettings.CountTagsWritten++` currently runs after `OnNfcMsgEvent` raises the written or erased message. Whatever reacts to that event, probably the rate reminder that totals reads and writes, still sees the old write count. A write that should be the tenth action therefore does not trigger the prompt. I am moving the increment ahead of the erase or write branch and its event. The check that follows, which decides whether publication stops, stays where it is and keeps its condition. I am not adding a second trigger for the reminder. Counting before the event keeps a single source of truth, and erases still count because the increment comes before the `_waitingToEraseTag` branch.

I am renaming the test to `TenthReadOrWriteBringsTheRatingReminder`. It keeps the nine reads with untag and asserts that no messagebox appears after waiting 3500. The tenth action is now a write: hold `NfcInfoListBox[4].InfoItem`, tap "clone to tag", then present a blank tag with "tag -". After waiting 3500, it expects the "Rate the app" messagebox and `MarketplaceReviewTask`. This pins down that a write arriving on the tenth counts toward the reminder right away.

For the shared-file test, the app runs in its own folder, so the files have to go into `AppContext.BaseDirectory` instead of the current directory. I am also swapping how each file reaches the app. The hex text file is opened with "open" in an engine started without a file. The binary file is passed at launch to a fresh `PhoneEngine`, and that engine's log must contain "Launched from file". This way both formats and both entry paths stay covered, and the launch log is checked on the engine that was actually launched from a file.